Order handling in ManagerPedidos misbehaves in four ways. On a machine whose culture uses a comma for decimals, saving or updating an order builds broken SQL, because the amounts are written with commas. AddPedido retries every insert failure, not only a taken folio, so an ordinary error makes it loop forever. Cancelling an order that is ready for delivery returns a segment article's goods under the segment's own code, not under the article they left as. GetSumaCambiosPedidos throws for an empty folio list or for folios with no stored rows, where 0 is the right answer.

AddPedido, UpdatePedido and the line inserts build their SQL by concatenating decimals straight into the text: SubTotal, Iva, Total, ImpuestoTotalenImporte, ImpuestoIntegrado, Cambio and every quantity, price and tax on DetallePedido. That concatenation uses the current culture's ToString, and the existing comment already admits that a comma separator changes the column count. The proper fix is parameters, but every statement here is built as a string and passed to db.ExecuteCommand. So I add a small private helper that formats a decimal with CultureInfo.InvariantCulture and wrap each decimal in it. Tipo and the Convert.ToByte status are whole numbers, so I leave them alone.

The retry loop in AddPedido catches any exception, removes the header if it was already written, bumps the attempt count and tries again with a new PEDI folio. Its summary says the loop only ends once header and lines are written. That is fine for a duplicate folio, but a constraint failure or a dead connection comes back on every round and never ends. The catch cannot reliably tell a duplicate from anything else by the exception type across providers. So after the existing cleanup I ask the database directly whether a header with pedido.Folio exists, using Conexion.Valor on a fresh connection. If none exists, the failure was not a collision, and I rethrow with a bare throw to keep the stack. The order matters. If the header went in and the lines failed, the cleanup has just deleted our own header, so the lookup finds nothing and the line failure reaches the caller instead of being retried as a collision. The warehouse movement code gets the same check against tblGralAlmacen, so both loops now follow one rule. I also rewrite the summary to say so.

For the Para_Entrega cancellation, the existing comment notes that the line code is used as stored, unlike the preparation step, which looks up segments. A segment such as a half portion holds no stock of its own: its stock belongs to its segmentable article. The preparation step therefore moved the goods out under the segmentable code, and the cancellation returns them under a code they never left. I repeat the lookup used there. clsArticulos.ValidarArticulo with PSValidacionDeArticulo.EsSegmento decides whether the code is a segment, and if it is, SegmentableDelArticulo gives the article. That code then drives both GetCostoPromedio and the article column of listaArticulos. The quantity and unit stay as they are.

GetSumaCambiosPedidos has two failure paths. With no folios the string stays empty and the query becomes IN (), which is a syntax error. With folios but no matching rows, SUM returns NULL and Convert.ToDecimal throws on DBNull. I return the initial zero before opening a connection when the list is empty, and I skip the conversion when the reader gives DBNull. The note that each element must be a string stays true, since the foreach still casts.

Edge cases I keep in mind: an order whose lines fail must not leave a header behind, and that is still handled by the existing delete. A collision still counts toward the 40-attempt reset of the PEDI counter. A non-segment article passes through the cancellation unchanged.

Tests should pin down the following. Cancelling a ready order made of a segment article returns its stock to the segmentable article in the kitchen warehouse. GetSumaCambiosPedidos gives 0 for an empty list and for a folio that does not exist. A non-collision insert failure in AddPedido surfaces as an exception. Ideally an order saved under a comma-decimal culture stores the same totals as under the invariant culture.